Temporary collection files are sometimes left on disk after a collection or an output-file build finishes, even when everything succeeds. Source files are also opened in a way that fails if another process has them open read-only or they sit in a read-only location. The temporary files should always be cleaned up, and reading source files should not need write access.

Both finally blocks call tfcCollecteTemporaire.Delete() before the streams are closed. The first block deletes before closing fsTmp and fsFileCible, and the second deletes before closing swFichierSortie. If one of those streams still holds the temporary file, the delete can fail or do nothing while the handle is open. The file then stays behind. The fix is to close every stream first and call Delete last, in both methods, with a short comment so nobody moves it back.

Separately, the source files are opened with FileMode.Open and no access argument, which asks for read/write access. The code only reads them into aTable, so FileAccess.Read is enough, and it stops failures on read-only or shared files. I am leaving the read-into-one-buffer approach as it is. A test should run both methods, including a run where processing throws, and check that no temporary file remains afterwards. It should also read a source file marked read-only.